At launch, the level index the level manager reports comes from the scene's placeholder level rather than the saved level the player is about to play. Anything that reads the current level pair before the first level loads therefore sees the wrong index. Before a real level prefab loads, it should report the level to play, which at launch is the saved one.

Right now `LevelPair` takes its index from `base.CurrentLevel.LevelIndex` whenever `CurrentLevel` is non-null, and falls back to `LevelToPlay` otherwise. At launch the scene already holds a placeholder level, so `CurrentLevel` is probably non-null. The null check never triggers, and callers such as analytics or UI that ask before the first load get the placeholder's index instead of the saved one. A null check cannot tell a placeholder from a loaded prefab, so I need a separate signal. I'll keep a private `_levelLoaded` flag and set it from `OnBeforeLevelLoad`, which I subscribe to in `Awake`. Until that event fires, the getter returns `LevelToPlay`.

`LevelNumber` stays as it is. I still need to check that `OnBeforeLevelLoad` is raised on every load path, including restart and next level, and that it fires before anything reads the index after loading. A test should pin down two things: before any load, `LevelPair` reports the saved `LevelToPlay` even though a placeholder is present, and after a load it reports the loaded level's index.